Pointer's static-initialization entry point has an unclear name, ablw(). Every other class in the bridge exposes this hook as __clinit(), for example CoInterfaceVTBL.VirtualMethodCallback.__clinit(), so Pointer is the odd one out. We want Pointer's hook to be called __clinit() like the rest. Every place that creates a Pointer must then call it by that name, including the picture-property vtable in excel.excel.server. The code should keep building, read consistently, and register its COM callbacks exactly as it does today.

This vtable constructor builds its callback table one slot at a time. For each property getter it does the same four things. It calls CoInterfaceVTBL.VirtualMethodCallback.__clinit(). It allocates a one-element Parameter array. It calls com.jniwrapper.Pointer.ablw(). Then it wraps a type template in a new Pointer and stores a VirtualMethodCallback under a method name such as "getCreator", "getBrightness", "getCropTop", "getFilename" or "getWidth". The Pointer.ablw() call runs just before each Pointer is constructed. From how it is used next to VirtualMethodCallback.__clinit(), it is the hook that makes sure Pointer's static state is ready. Its name says nothing about that.

The need is naming consistency. Every other class uses __clinit() for this role, and Pointer is the only one that doesn't. Pointer's hook is being renamed to __clinit(), probably in the Pointer class itself, which I still need to confirm. Once that happens, every call to Pointer.ablw() stops compiling. So this file has to switch each of its getter registrations to com.jniwrapper.Pointer.__clinit(). Those are the slots for the application, creator, parent, brightness, colour type, contrast, the four crop edges, file name, height, aspect-ratio lock and width. The setters in between only need attention if they also build a Pointer, and I should check them while I am in the file.

I could keep ablw() as a forwarding alias so that callers don't have to change. I don't want that. It leaves two names for the same hook, and the unclear one would keep turning up in new code. The call sites are mechanical and easy to find, so a plain rename at each one is cleaner. I also won't move the initialization into some shared helper in this file. Some other server classes already wrap it in small helpers like OutPointer or CreatePointer. This file calls it inline before each construction, and preserving that inline pattern while renaming keeps the change small and the behaviour unchanged.

The edge cases come down to order and completeness. The static hook has to stay immediately before each new Pointer(...). Otherwise a Pointer could be built before its statics are initialized, and callers such as the advise-structure type depend on that order. I am not reordering anything, only renaming, so every callback keeps its slot index, its method name, its HResult return and its parameter template. The template types also stay as they are: _ApplicationImpl, XlCreator, IDispatchImpl, SingleFloat, MsoPictureColorType, BStr and MsoTriState. I need to catch every occurrence in the file, because one missed call breaks the build.

The same rename reaches well beyond this file. Any class that calls the hook has to follow, including:
- the static constructors of ArithmeticalPointer and ResizingPointer
- structure types such as RecordInfo, LogPalette, the authentication-info type and the advise-structure type
- the per-instance pointer map in the COM server base
- the generic IRangeVTBL invoker
- the many VTBL classes and helper methods under the excel, office and vbide server namespaces

After the rename, a search for "ablw" across the solution should come back empty.

For testing, a successful compile is the first check. Beyond that, a test should construct this vtable with a CoClassMetaInfo and assert that each slot holds a callback with the expected method name. It should also check that each getter's single parameter is a Pointer wrapping the right type. That would pin down that the callback layout is unchanged by the rename.